A CMYK color-correction command decides whether the current profile is a user profile. It compares the stored profile type against a job-property-local CMYKType value rather than the shared CommonInfoEnum values the rest of the app now uses. The check should match the sibling command so stored values are recognised consistently.

Right now the command's check compares _viewModel.Model.CmykColorCorrectionProfileType against the decimal string of (uint)CMYKType.USER. As the comment says, the type is stored as the enum's numeric value in text form. That means the check is only correct if CMYKType.USER has the same number as whatever writes that field. The sibling command now compares and writes ((uint)CommonInfoEnum.COMM_COLOR_CORRECTION_PROFILE_TYPE.PROFILE).ToString(), so this one should test against the same value. I'll switch the comparison to that value and add a using for TalviTec.PPSP.Services, where CommonInfoEnum lives.

I'm keeping the string comparison of the numeric value rather than parsing to an enum, because that matches how the field is stored. Whether CMYKType is still used elsewhere needs a look before anything happens to it. A test should set the profile type to PROFILE's numeric string and expect true, and expect false for any other value, including the old USER value if it differs.